The unit-table helper names two of its private dictionaries with an `s_` prefix, which in our conventions marks a static field. Both are declared as `private readonly` instance fields. Anyone reading the unit-loading code is told the tables are shared across instances when they are not, which is confusing when reasoning about per-instance state or thread safety. The names should follow the instance-member convention. References in comments that explain the dependency between the unit enum and the name table should stay accurate. Behaviour must not change.

The helper holds two lookup tables: one maps each `UnitTypes` value to a section-name stem such as "Length" or "Area", and the other maps `DisplayUnitTypes` to `DisplayUnit` descriptors. Both are declared `private readonly` with no `static` modifier, yet both carry the `s_` prefix. `PopulateUnitTable` indexes the name table for every value from `utLength` up to, but not including, `utLAST`, and appends the base-unit suffix to build the section name. The `DisplayUnitTable` property returns the display table directly. The prefix is wrong, not the storage, so the fix is a rename to `m_UnitTypeToNameTable` and `m_DisplayUnitTable`.

The code itself suggests an alternative: make the fields `static` so the existing prefix becomes true. I'm not doing that. The tables are mutable dictionaries, and `DisplayUnitTable` exposes one to callers. Making them static would share any caller-side mutation across every instance. That is a behavioural change, not a naming fix. Renaming keeps each instance's tables exactly as they are now.

Along with the declarations, I also update the uses: the property getter, the indexing inside the loop, and the two comments that name the table (the doc comment on `UnitTypes` and the inline comment above the loop). If those comments kept the old name, they would point readers at an identifier that no longer exists, and the warning that each enum value below `utLAST` needs an entry would lose its target. Both fields are private, so nothing outside the class should break, but I'll still search the project for any reflection or string-based references to the old names. No test should need new assertions. Existing coverage of `PopulateUnitTable` reading every section, and of `DisplayUnitTable` returning the expected entries, should pass unchanged. A useful test would check that every `UnitTypes` value below `utLAST` has a name entry.